Several things go wrong outside a clean single-service test setup. A PATCH to a position that sends only some fields wipes out the fields it leaves out, so a renamed point can no longer be flown to. Airport data read on a machine with a comma as decimal separator comes out wrong. The ProSim connection test is flaky because the status message it waits for can come from a different service. Partial updates should keep what they omit, and loading data should not depend on the machine's locale.

The position PATCH handler reads the body as a full RepositionPointModel and hands that straight to db.UpdateAsync. Any field the client leaves out is written as its default, so a body carrying only PositionName clears the point's coordinates and other data. The existing test hid this by sending back the whole created object. I want the handler to read the body as a JObject and apply it onto the stored `existing` record with JsonConvert.PopulateObject. Then I pin Id to the route's id so the body cannot move the update to another row, save `existing`, and return it. I prefer this over setting null-default fields one by one, because PopulateObject only touches the keys that are actually present. The test changes to send just the name and then repositions to that point, which proves the coordinates survived.

The airport loader probably parses decimals with the current culture. To catch that, I'm adding a TestEnvironment.InCulture helper that swaps CultureInfo.CurrentCulture and always restores it in a finally block. The airports test then runs LoadAirports under de-DE. The fix in the loader itself still needs a look, and so does the FMC plan parsing, which gets the same test treatment.

In the connection test, the status/prosim socket message can come from another ProsimService running in the same test run. So our own `_prosim.Connection.isConnected` may not be true yet when that message arrives, and I'll wait on it with Eventually instead of asserting it right away.